The file list's settings column shows the literal text "自動削除" for auto-delete items instead of the marks (shared, auto-delete, view-restricted and so on) the design calls for. Also, after the list reloads, the status bar can keep a stale selection message. Both should follow the design.

Today addListViewItem fills the settings-info subitem with the text "自動削除" whenever m_bAutoDelete is set, and blank otherwise. That one string can't express the other settings (sharing, view restriction), and it duplicates what the FileData marks are meant to show. I'll leave the subitem text empty and let that column be drawn from the FileData marks instead. I'm not adding more hard-coded strings, because the set of flags will probably grow. I still need to check that the owner-draw path actually renders the marks for that column; if it doesn't, the column ends up blank.

Separately, lblStatus is set from lvFileList_ItemSelectionChanged, which now shows the item count and the total size. When the list is refilled, the previous message can survive. So right after EndUpdate I'll clear lblStatus. A test should check that an auto-delete item's subitem text is empty and that the status is blank after the list reloads.